The image resize routine in the PDF service passes four locals that are always zero as the rectangle coordinates. The names are confusing, and height and width appear to be used as x and y. The draw call should clearly show that both source and destination rectangles start at the origin.

Before drawing, the method declares four integers: empty, empty2, height2 and width2. All are zero and never change. They are passed as the x and y of the destination and source rectangles in grPhoto.DrawImage. Putting height2 in the x slot and width2 in the y slot suggests a swapped-axis bug, but since both are zero the result is correct. The real problem is readability. A reader has to trace four variables to learn that the image is drawn from and to the top-left corner.

I'll delete the declaration and write literal zeros for the x and y of both rectangles. Keeping named variables, or swapping height2 and width2 into the "right" slots, would keep the false impression that an offset is meant. Behaviour is unchanged: same rectangles, same interpolation mode, same unit. A test would resize a known image and check that the output matches destWidth by destHeight and the pixels come out the same as before.